The two comparison helpers for byte iterators are named as if they compare nodes (IsNodeNotEqual, IsNodeEqual), though they take std.ByteIteratorBase pointers. The misleading names make call sites hard to read and invite confusion with real node comparisons. The names should say they compare byte iterators.

Both helpers take two std.ByteIteratorBase pointers, read the first int of the iterator as a container value, and branch on whether it differs from 4294967292u before comparing against _Right. Nothing in them touches a node, so "Node" in their names is simply wrong. I will rename them IsByteIteratorNotEqual and IsByteIteratorEqual. That keeps the existing Is…Equal / Is…NotEqual pattern and names the type they actually operate on. Their bodies, signatures and the U1 bool marshalling stay as they are, so behaviour does not change.

The risk is callers. Every use of the old names has to be updated. Nothing else in the project changes alongside this, so I still need to check that no other file calls IsNodeEqual or IsNodeNotEqual. If some file does, the build breaks, and that is the real check here. Beyond a clean build, the existing equality and inequality behaviour on byte iterators should be pinned down unchanged by any tests that already exercise it.